The "no device" value of the peripheral type enum is written under several different names across the project, such as NULLO, NULL, Not_Installed, none and None. This should be one name, NON_REGISTRATO, everywhere. The test-impianto checks that skip unregistered detectors then match the one value the rest of the application uses.

In this file, three places apply the same guards to a detector before working on it. Each returns early when det.Indirizzo is 0 or when det.Dispositivo equals enumPeriferiche.NULLO, and then treats indexes below NumIplus * 10 as Iplus channels. Other parts of the project spell the same "unregistered slot" value as NULL, Not_Installed, none or None. The WLINK siren grid, its reset button, the terminal and siren type setters, and the RS peripheral panel are all moving to NON_REGISTRATO. So the enum is being consolidated, and NULLO is probably going away. These comparisons would then stop compiling or point at the wrong member.

The fix is to compare against NON_REGISTRATO in all three spots. I will not switch them to a raw 0 or to the new EnumWlinkTipi.DISABILITATO, because Dispositivo is a peripheral type, not a WLINK siren type. The address check and the Iplus index check stay exactly as they are. Anything else that still names the old members needs a project-wide search. A test should confirm that a detector with a nonzero address and Dispositivo set to NON_REGISTRATO is still skipped by each of the three handlers.